Chrome and chromedriver processes stay alive after the Yahoo news scraper runs or fails. On success the browser window is only closed, and on the error paths that rethrow it is never shut down at all. Every run should fully end its browser session, including when it fails.

In this controller the method that pulls context for an article has two catch blocks. Each one rolls back by calling DeleteMessages, saves the error context, and rethrows. The only cleanup sits after the try and calls driver.Close(), so a rethrow skips it. Close also shuts only the current window and leaves the chromedriver process running. The later loop method ends with Close as well. So orphaned browsers and drivers pile up over repeated menu runs.

I'll switch both endings to Quit and add a Quit before each rethrow. A finally block would be tidier, but each catch already has its own rollback sequence, and I'd rather keep the shutdown next to it. The OpenNewsPage and PullContexts code elsewhere should end the same way, with Quit. A test should check that after a forced exception in either catch the driver is quit exactly once, and that the caller's second catch doesn't try to use the disposed driver.